When the host opens a model in a meeting, the attendees only receive a file macro carrying the name and MD5. An attendee who does not already have that file has no way to get it, because nothing ever puts the model on the cloud service under the meeting. The opened model should reach the service tied to the meeting id, so that members who lack it can fetch it and open it.

Today CreateCofUploadModel in the processor computes the MD5 with MeetingUtility.GetFileMD5 and records a CLIFileMacro with the name and MD5. Joining members open the model by MD5. The cause is that the file only ever exists on the host's disk, so meeting/info has no model to name for the meeting and meeting/download has nothing to send. The user space already has an upload form through HttpUploader. That form first checks userspace/files/reference with online_id, file_md5sum, file_size, file_name and name, and only sends the file when the response flag is "1001", meaning the service lacks it. I'll reuse that form in a static helper in MeetingUtility and add the meetingid field, so the service ties the model to the meeting. I'd rather do that than build a separate meeting upload path.

When the service already holds the file, the reference check is the whole upload. The processor then needs the service URL, LoginUserGlobal.OnlineId and the conference id, and it uploads before it records the macro. The test should have a signed-in host create a meeting and upload. A missing attendee should then download identical bytes with the macro's MD5, and an already-held model should become the next meeting's model.